The gameplay tests in GameTests carry numbered prefixes such as G1_ through G6_ in their method names. The menu tests in MenuTests are numbered the same way, M1_ through M7_. The numbers add nothing, because each name already describes the behaviour it checks. They also make the names harder to read in test output, and they suggest an order or dependency between the tests that does not exist. Test names should read as plain behaviour descriptions with no index, consistently across both suites.

Each [Fact] in GameTests starts with an index and then a sentence-like description. One example is G1_the_chosen_level_is_built_its_enemies_spawned_and_play_starts, and the prefixes run up to G6_after_the_level_rate_share_rewards_links_and_the_way_out. The prefix is the only thing that makes these names awkward. The descriptive part already says what each test proves, such as pausing and resuming, items versus the store, or win and loss outcomes. A runner lists tests by name anyway, so the index adds nothing, and it invites renumbering whenever tests are added or reordered.

I'll drop the prefix and capitalise the first word of what remains. That gives The_chosen_level_is_built..., Items_are_used..., Pause_and_resume..., A_won_level_pays..., A_prisoner_level_runs_out... and After_the_level_rate_share.... I'll apply the same rule to MenuTests, where M1_ through M7_ become First_launch_seeds..., Store_opens_once..., and so on, so both suites follow one convention. I considered putting the ordering into a trait or a display name instead. I'm not doing that, because nothing in these tests depends on order; each one sets up its own state through load_level or load plus PlayerPrefs calls.

Only the names change; the bodies stay as they are, so behaviour is untouched. The renamed tests must not clash with each other within a class, and they don't. Anything that filters tests by their old names, such as CI filters or scripts, still needs a look. After the rename, the full test run should still discover and pass the same number of tests as before.